The beam detailing code calls the same underlying operations by several different names: selection checks, geometry builder resets and state application. That makes the code hard to follow. I want one descriptive naming used across the module, with unchanged behaviour: errors are still reported and loading is still gated exactly as before.

In this file, `HasValidSelection()` gates two things. It decides whether an empty error is added to `extension.System.SystemBase.Errors` with the errors dialog suppressed, and whether the attribute loading runs when `skipToExport` is false. The element-insertion path calls `GeometryBuilder.Initialize()` right after `ElementSource.Reset()` and before the element is inserted into `SelectedElements`, `BarCollection` and `ElementSource`. Elsewhere the builder is reset through `Clear()` or `Release()`, so probably three names cover one cache reset.

I am moving these calls onto the consolidated names. The selection check becomes `CheckRebarExistence()`, which says what is actually tested. Every builder reset becomes `GeometryBuilder.ResetCache()`. Related files get the same treatment: `UpdateFromStates` becomes `PrepareRebarNodesForMounting`, the logging calls become `Logger`, and the enums move under `SourceModes`. I still need to confirm that `ResetCache` does everything `Initialize` did here, so that a new element's geometry does not reuse stale data. A test should check that an empty selection still adds the error and skips loading, and that loading a second element starts from a clean builder.